The cosmos screens change selected users and teams through members of Cosmos that behave like compound assignments. Writing `selected_user_at -= index` drops a selection entry, and `team -= name` deletes a team. Anyone reading this has to be told by a comment what the operator really does, and it looks like arithmetic. The screens should ask Cosmos for these actions and for the team names and selected users in plain, explicit terms, and behave exactly as they do today.

In this screen, the remove-selection handler first checks `my_selection_table.get_size() > 0`. It then writes `selected_user_at -= my_selection_table.get_selection()` and refreshes the table. The team-removal path calls `set_no_action()`, then uses `team -= my_team_table.get_selected(0)` and refills the team table from `team_names`. The table fill reads `direct.team_names`, and `update_selection_table` reads `selected_users`. Each operator use needs a comment to explain it. I want Cosmos to expose plain methods instead: `remove_selected_user_at`, `remove_team`, `get_team_names` and `get_selected_users`. The sibling screens move the same way, with `add_selected_user`, `remove_selected_program_at`, `get_selected_programs`, `get_selected_program` and `get_opponents_for_export`. I am not keeping the operator form and only improving its comments, because the form itself is what misleads. I keep the comments, reworded to say what each call does.

The guards and their order must stay exactly as they are. `set_no_action()` has to run before the team table is cleared and refilled, or the following `on_team_change` would reopen the dialog. I also add a `ButtonActivate` alias to `ralsavik.gui.Component.ButtonActivate`, probably because that type is now nested and this file names it unqualified. A test should check that removing at a selection index drops exactly that user, and that removing a team by name leaves the refilled table with only the remaining names.